When a gift's drop includes food, iron, farmers (recruits) or experience, the reward row in the gift window shows each of them as a diamond reward carrying the diamond amount instead. A drop with 500 food, 300 iron, 20 farmers and 40 exp therefore shows wrong icons and wrong numbers, so players see misleading offers. Each of these resources should appear as its own kind with its own amount.

In the block that builds award items from a drop info, the food, iron, farmer and exp branches each check their own field but then call CreateAwardItem with ResourceType.DIAMOND and dropInfo.diamond. This looks like a copy-paste of the diamond branch that was never adapted. So a drop with food always renders a diamond item, and when diamond is zero it shows a count of zero. If the drop also has diamonds, it shows duplicate diamond entries. The fix is to pass the matching resource type and amount in each branch: FOOD with food, IRON with iron, RECRUIT with farmer, and EXP with exp. Farmer maps to RECRUIT, which is the only non-obvious pairing. I'm keeping the existing per-field guards and the CreateAwardItem call shape as they are, rather than restructuring into a table.

A test should put a gift on sale whose drop has food, iron, farmer and exp, open the window, and read the item id and count of each created AwardItemScript1 in order. The expected result is that each resource appears once, with its own id and its own amount. The concrete numeric enum values the test asserts against probably need a check against ResourceType.